Every column reader in the `Sql` helper does the same thing. It reads the cell, and if the cell is `DBNull` it returns a fallback; otherwise it converts the value. Each of the six readers writes this null check out by hand on top of a private `Value` lookup, so the only real difference between them, the conversion and its default, is buried in repeated code. I want the readers to share one place that handles the null check. Their results must stay exactly as they are today, so adding another column type later is a one-liner and the readers cannot drift apart.

Today `Value` reads `dv[iRow][strColumn]` and turns `DBNull.Value` into `null`. Each reader then checks for `null` again and picks either its own default (string.Empty, 0, DateTime.MinValue) or its `Convert.ToXxx` call. Null is being handled twice: `DBNull` is mapped to `null` and then `null` is mapped to a default. The readers are six copies of one pattern. This sits alongside a wider tidy-up in which several message classes drop their private text tables for one shared `MsgTexts` helper, and the same motive applies here.

I will replace `Value` with a generic `Parse<T>` that takes the converter as a `Func<object, T>` and the empty value as a `T`. It returns the empty value for `DBNull` and the converted value otherwise. Each reader then becomes a single call passing the matching `Convert` method group and default. Making the helper generic, rather than keeping it object-returning and casting at each call site, avoids boxing and keeps the defaults typed. The literal default has to match the reader's type for inference to pick the right `T` in `ParseUInt32`, which passes `0u`; `ParseInt64` and `ParseDouble` also pass `0L` and `0.0`. A bare `0` there would give inference both `int` and `uint`, neither of which converts implicitly to the other, and fail to compile.

The behaviour should not change: the same defaults for `DBNull`, the same `Convert` calls for real values, and the same exceptions for bad column names or unconvertible values. Tests should cover each reader once with a `DBNull` cell, to confirm the default is returned, and once with a real value, to confirm the conversion. `ParseUInt32` deserves a case with a value above `int.MaxValue` to show it still converts as unsigned.